Dialog windows such as the quit confirmation, the player chooser and the create-player dialog can draw underneath screen content: How To Bury's artwork, a level's effects, queue and coins. When one window opens over another, nothing guarantees it draws on top. With more than four saved players, the chooser stacks their buttons past the panel's player area, so some players cannot be picked. After leaving a scene and returning to the main menu, the quit and change-player windows stop working. Every window should be visible, stack correctly and work after any scene change.

Today every window sits at a fixed depth of 5, while How To Bury draws from 10 up, a level's effects and queue go up to 150 and its coins sit at 250. A window therefore appears beneath the screen it is meant to cover. I will raise the window depth to 300, which keeps it below the transition's fade at 600. Each button image takes its depth from the window's root instead of the constant. To stack windows, I will keep a static list of shown windows in Window. It drops the ones no longer visible, and each newly shown window goes one unit above the last. A single fixed depth per window type would not handle a create window opened over the profiles window. A window that is already visible returns early, so it keeps its depth and what it asks. The sound test should pin that down alongside an OnTop check.

ProfilesWindow places every player at x 180 and y 60 + 40·n, a single column that overruns the panel once there are more than four. I will lay players out in columns of four rows, centred by column count. A test with six players should click each computed position and check the active profile.

Windows belong to Singleton, which outlives scenes. After the How To Bury scene ends, the main menu probably keeps windows whose objects were destroyed. I will call SinglesReset in Flush before the textures are freed, and I still need to check that it forgets the confirmation and profiles windows. A test goes into How To Bury, quits back to the menu, then opens the quit and change-player windows. I also need depth and OnTop helpers in TestGame so the tests can compare depths by parent name.